The main window's Help and tools menus have entries for DB backup and restore, version and PC information, licence information, the operating manual and contact details, but some or all of them do nothing when clicked. The app also does not act when the trial period has run out, so an unregistered copy keeps running indefinitely. Backup and restore still write to a fixed C:\TaskClock folder, so they fail wherever the program is installed elsewhere. Each menu should do its job, the trial should be enforced when the app starts, and backup and restore should use the program's own folder.

The startup routine in frm_Main hides the time and interval combos, calls Timer1_Tick so the clock shows at once, and then ends. Nothing at startup looks at whether the copy is registered, even though the licence registration form already has a path for an expired trial. Several menu items have no click handler I can rely on: Menu_DB_Backup, Menu_DB_Restore, Menu_TC_Version, Menu_PC_Information, Menu_License, Menu_Manual and Menu_Question. Only Menu_Log is wired, and it opens frm_Log_Display.

For the trial, I will add a small check that runs at the end of load, after the clock is showing. It reads the saved registration state through cls_Registry. If the trial has ended, it opens frm_License_Regist as a dialog and reads the state again afterwards. If the copy is still unregistered, it closes the main form. I keep the decision in frm_Main and leave the form's own flow alone. frm_License_Regist already checks cls_Registry.is_Trial_Over on cancel. That branch currently opens frm_TC_Version, and I will point it at frm_Infomation, because version and PC details now live in one dialog. I still need to confirm that the values the check reads exist by the time load reaches it, so that a very first start does not fail. I also need to confirm that calling Me.Close from inside load behaves cleanly.

The menu handlers stay thin. Backup and restore call cls_DB_BackupRestore.prc_DB_Backup and prc_DB_Restore, so the logic stays in that class. One handler serves both Menu_TC_Version and Menu_PC_Information and shows frm_Infomation modally. Menu_License shows frm_License_Info. Menu_Question shows a message box with the contact details. For the manual, I build a path to TaskClock_Manual.pdf under Application.StartupPath. On Windows I pass that path to Process.Start. On Unix Process.Start with a bare path does not open a viewer, so I call xdg-open with the path in quotes, which covers spaces in the path. Any exception from Process.Start, such as a missing PDF on Windows, is caught and shown in a message box instead of crashing the form.

In cls_DB_BackupRestore, file2 and the TC_DB_old.accdb copy are hard-coded to C:\TaskClock. I will replace that with CurDir(), since the database sits in the current directory. The backup and restore paths are still joined with a backslash, and I probably need to check that this works on non-Windows runs.

Tests should cover several things. A restore with no backup done should show "ＤＢバックアップは実施されていません。". A backup should create TC_DB.accdb in the chosen folder and store Backup_Path. After a task is edited, a restore should bring back the original row and leave TC_DB_old.accdb behind. Both information menus should open frm_Infomation with the version and machine details. The licence dialog should open registration and reject a wrong key. To handle custom dialogs as well as message boxes, the test helper needs a general hook for modal forms, and StartApp needs a way to seed the first-run date.